The GUI, level, world, mask and sprite-sheet XML loaders read their files through the Android activity's asset manager. That ties the engine to Android and stops it building or running on other MonoGame platforms. Data files should load through MonoGame's platform-neutral path so the same code runs everywhere, using the enum names the animation code now exposes.

In this GUI loader, `LoadFromStream` opens the XML through `Game.Activity.Assets.Open`, which only exists on Android. The level loader, the world loader, the mask loader and the sprite-sheet list do the same, and the sprite list also imports `Android.Content.Res`. I'll switch every one of them to `TitleContainer.OpenStream`. It opens title content on each MonoGame platform and resolves paths like "Content/Data/Masks.xml" relative to the title location, which the Android asset paths already match, so the URIs stay as they are. Wrapping the asset manager in a conditional helper is the other option, but that keeps platform code inside the engine with no benefit.

The same file compares `CurrentAnimation.Positioning` against `AnimationPositioning.Centered`, both in the button hit test and in the button's rectangle getter. Other code, such as the new Coin actor, uses `AnimationPositioning.Center`, so the enum member now has that name and both checks need renaming. The half-width/half-height offset logic stays the same. I also drop the stale `Engine.IO` and `Engine.Helpers` usings. A test should load a GUI file on a non-Android target and check that a centred button's rectangle is offset by half its size.